Running the installer a second time, for a repair or an upgrade, fails. The post-install step copies the add-in files into MicroStation's mdlapps folder, and that copy errors out when a same-named file is already there. The installer reports an error such as "Error when setting up CynoRix.dll." Reinstalling should succeed and should leave the newer files in mdlapps, replacing the old ones.

The commit step goes through every top-level file in targetDir and copies it into destDir with File.Copy, using no overwrite flag. That overload throws when the destination exists, so every run after the first lands in the catch and fails. The fix is to call File.Copy with overwrite set to true. I'm not deleting the old files first, because overwriting keeps the operation to one call per file. It also means that if a copy fails partway, no files that were already there have been removed. Other copy errors, such as a locked or read-only destination, should still reach the catch, and the comment needs to say so. Subfolders are still not copied.

While I'm in this code, the registry key that OpenSubKey opens is never disposed. I'll read the value inside a using block. If the key is missing, OpenSubKey returns null. The using block tolerates a null key, so the read still throws into the catch as it does now. The test needs to run the install, change the source file, run it again, and check that it returns 0 and that mdlapps holds the new content.